Across the service layer, many query methods store the result of a SelectMany call in a throwaway local and then return that local on the next line. Location lookups, type listings and task queries all do this. The extra variables add noise and make these short methods harder to scan. Each such method should return the query result directly, with no change in behaviour.

In this file, several location lookups build a whereParameters string. It filters on LocationId not in OccupiedLocations and on RootTypeId, either the passed rootType or RootTypeEnum.Tundish. Each then calls Location.SelectMany with an optional ordering such as "LocationTypeId DESC, LocationId ASC" or "LocationId", takes FirstOrDefault, assigns that to a Location local and returns it. The local is never read again, so it only adds lines. The same pattern repeats in the other service classes: getRoots, getParts, GetTundishOverview, GetComponentCampaigns and others assign to var result, rtn, json or a type-named variable and then return it. I'll return the expression itself everywhere the temporary does nothing else.

This is purely mechanical. The where clauses, ordering strings, row limits (200, 100, 0) and the First or FirstOrDefault calls stay exactly as written. So the SQL and the null-when-empty behaviour of these lookups are unchanged. The declared return types still match, since each returned expression has the same type its local had. I leave alone locals that feed later logic, such as parts or Tasks before the DTO projection. Existing comments stay above the returns they describe. No new tests are needed. The existing ones should still pass, and a quick check that a lookup yields null when every location is occupied would confirm FirstOrDefault is kept.